Two identifiers in the game scripts are misspelled. TutorialRotationSniffer exposes a static field spelled "WeaponTransfom", and LevelRandomizer has a private counter spelled "_currentTtricksterProb". The typos make the code harder to read and harder to search. They should be spelled correctly everywhere they are used, with gameplay left exactly as it is.

TutorialController sets up the tutorial weapon in two steps. It assigns the active weapon's Transform to TutorialRotationSniffer's public static field WeaponTransfom. It then seeds PreviousUp from that transform's up vector. TutorialRotationSniffer's Update reads the same field to add up the rotation angle. The misspelling is cosmetic, but because the field is public and static, renaming it breaks every reader at compile time. So the declaration, the Update read and both lines in TutorialController have to change together. Other scripts may also reference WeaponTransfom, and a project-wide search still needs to confirm that. The field is static and does not appear serialized, so no scene or prefab data should depend on the old name.

While I am doing this, I am also fixing the same kind of typo in LevelRandomizer, _currentTtricksterProb. That field is private, so the rename stays inside the one class: its declaration, the reset, the comparison against MaxTricksterProb, the increment, and the comparison against the random roll. Nothing here changes behaviour. A clean compile plus a tutorial run where slow motion still triggers after 345 degrees is enough to check it.